The import screen tests share two helpers in an awkward way. The reflection helper that raises a control's protected On… event sits on ImportCustTests, so ImportExCelTests has to reach into another test class to call it, and ShipTo3Tests spells out the same reflection inline. Each import test class also builds its workbook path with the same long expression. I want one shared place for raising control events and one for the ExcelFiles workbook path, with every test behaving as it does today.

Right now ImportCustTests declares a Friend Shared Raise that looks up a non-public instance method by name on the control's runtime type and invokes it with the event args. ImportExCelTests calls it as ImportCustTests.Raise for check box clicks, a LinkLabel OnLinkClicked and an OnClick. That ties one test class to another for no reason. ShipTo3Tests does the same thing for OnRowHeaderMouseDoubleClick, but it looks up the method on GetType(DataGridView) rather than on the grid's runtime type. Separately, ImportCust, ImportExCel and ImportSalesCall tests each build the workbook path by combining the assembly CodeBase directory with "ExcelFiles" and a file name, and each anchors on a different screen type.

The Screens module already holds the screen-driving helpers like Drive and ClickAndWait, so Raise belongs there as a Public Sub. Every caller then goes through Screens.Raise. The workbook path fits the TestWorkbook module, which already writes workbooks: a function that takes the file name. It can anchor on GetType(ImportCust).Assembly, which probably works for all three because the screens look like they live in the same program assembly. That is worth confirming.

One edge case: ShipTo3 now resolves the method on the grid's runtime type. If the grid is a subclass that overrides or hides OnRowHeaderMouseDoubleClick, GetMethod could pick up a different member, so I should check the grid's type. The Dispose that deletes the workbook stays as it is. No new tests are needed. The existing tests passing unchanged is the check that the shared helpers behave the same.